The save-and-reload round-trip test for Booking checks the guest's last name and membership date. It never checks a binary field, so a broken byte array on Guest.Photo would go unnoticed. The test should prove that a guest's photo bytes survive storage unchanged.

The round-trip test builds a Booking with a status, a Guest named "O'Neil", a type, a size and a 5000-character note, then saves and reloads it. The assertions cover the description, the last name and that MemberSince defaults to DateTime.MinValue, but no byte array is ever written. Binary columns are where providers often differ, in parameter types, blob handling and truncation, so leaving them out leaves a real gap. I'll set Guest.Photo on the same guest rather than writing a new test, since this fixture already runs the full persist-and-load path.

I'm choosing the bytes 1, 2 and 255 on purpose. The 255 is above the signed-byte range, so any sign or encoding mix-up would alter it. The test then compares the whole array with Assert.Equal on the reloaded guest, which checks both length and content. Guest probably already exposes a byte[] Photo property mapped to storage, so only this test code needs to change.